The AdminTool build emits a pile of compiler warnings that bury anything meaningful. Most come from catch blocks that declare an exception variable they never use, plus a few pointless temporaries. I want this file, and the similar spots elsewhere in AdminTool, to compile without those unused-variable warnings. Runtime behaviour, including every message box and its text, must stay exactly as it is.

This file has several catch clauses that name an exception and never touch it. One is `catch (System.Exception e)`, whose body only sets `allDone` and shows a message box. Others are `catch (Exception ee)` blocks that are empty, an empty `catch (SocketException se)` around the `BeginReceive` call, and the `catch (Exception ee)` that writes the "room destroyed" text to `messagesRichTextBox`. Each one produces an unused-variable warning. The fix is to drop the identifier and keep the exception type, which warns nothing and catches the same exceptions. I'm deliberately not using a bare `catch` or changing to a broader type, because that would alter which exceptions are handled. I'm also not adding logging, since that would change behaviour in a cleanup pass.

The connect handler assigns its `SocketException` message to a `str` local and then passes it to `MessageBox.Show`. I'll inline it, keeping `se` because it is used. The text shown stays identical. The same patterns show up in sibling AdminTool files: an `e` in Dispose, `ee` in the kick and warn helpers, unused `e` in the message parsers, an unused `text` from `ReadToEnd`, and a redundant `new Byte[...]` before `GetBytes`. I'll clean those up together. No logic changes, so the main check is a warning-free build, plus a manual connect with the server down to confirm the same dialog appears.